The wrapper class that turns a parameterless function into an ICallable is named `acc`. That name is cryptic, and the compiler warns about it (CS8981), so it sits behind a pragma suppression. Callers such as the tournament taunt speech bubble should use a readable, descriptive name, and the suppression should go.

Today, `CompilerGenerated.acc` holds a `System.Action` and runs it when `Call` is invoked. It is lowercase, which triggers CS8981, so the class declaration is wrapped in `#pragma warning disable/restore CS8981`. Every caller has to write `new CompilerGenerated.acc(...)`, and that says nothing about what the object is. In this file, the end-of-tournament taunt passes `MenuInterface.selfReference.EndTournamentTaunt` through it into `CreateSpeechBubble`. I am giving the class a descriptive name, `ActionCallable`, and dropping the pragma.

A type alias or a subclass that keeps `acc` would leave the warning and the ugly name in place, so a straight rename is the cleaner option. Every use has to change at the same time: this taunt call, the range tutorial speech bubble in `SpawnedRangeHandler`, the `ShowRangeTutorialPopup` and `ShowRangeTutorialPopupThin` overloads in `MenuInterface`, and the `LaunchModShowcase` popup call in `MenuInterface`. One call site also has a redundant `(ICallable)` cast that I can drop. Behaviour should not change. The check is that the project compiles with no remaining references to `acc`, and that the taunt bubble still calls `EndTournamentTaunt` when it is dismissed.